Two test files each carry their own copy of the same block that fakes a mouse click on a DataGridView cell in the first row. It is used once for the Crevasse checkbox in the trayons grid and once for the Critique checkbox in the substances grid. That duplication should go away. Both tests should use one shared way of clicking a cell, so any fix to how the click is faked applies everywhere.

Right now the trayons test works out the display rectangle of column 3, row 0 of dgvTrayons. It builds a left-button MouseEventArgs aimed at the cell's centre, then uses reflection to call the non-public OnMouseDown, OnMouseUp and OnMouseClick on DataGridView. The Critique test in the pharmacie tests does the same thing on column 2 of metroGridSubstances. The two blocks differ only in the grid, the column and the local variable names. This test file already calls PharmacieEtPrelevementsTests.Saisir for editing cells, so the natural home for the click is next to Saisir: an internal static Cliquer(grille, colonne) that keeps the row fixed at 0, because both callers only ever touch the first row. I won't add a row parameter until a test needs one.

Once the trayons test calls Cliquer, this file no longer uses Rectangle, so the System.Drawing using can go. Reflection is probably still used elsewhere here, so I leave System.Reflection alone until I check. The helper has to run the same three events in the same order as before. Otherwise the checkbox toggling the tests depend on could change. The existing tests stay the proof: Crevasse and Critique must still end up checked after the click.